The paid claim tracker page passes its settings to the shared DataTableGeneric table under attribute names the component does not accept. These are the download delegate, title, rows, total count, sort column and refresh callback. The other report pages that use the same table have the same mismatch, and each uses its own names. Every page should bind to the table's real parameters so the tracker's download, paging, sorting and refresh work.

Right now BuildRenderTree on the paid claim tracker opens DataTableGeneric<PaidClaimAccumulatorViewModel> and sets "DownloadData", "Title", "Table", "TotalCount", "DefaultSortCol" and "OnRefresh". The sibling pages each made up their own names for the same six inputs: "ListToDownload", "GetDataToDownload", "DownloadRows", "ReportTitle", "DataTableView", "OnTableChange", "OnChange" and others. They can't all match the component. Blazor matches attributes to [Parameter] properties by name when it sets parameters, so a wrong name probably fails at render time or never reaches the table. The component's own sort state is CurrentSortCol, which the fallback expression already reads. So I'm aligning every page on the names the table should expose: downloadFuncAsync, TableName, TableRec, TotalRecords, CurrentSortCol and NewListing. I still need to confirm those against the component's declared parameters.

I'm only renaming. The sequence numbers, the values, the PayerPendingAmount sort fallback, the EventCallback bound to ListPaidClaimsTrakcer and the reference capture all stay as they are. I'm choosing to fix the callers and not rename parameters on DataTableGeneric, because the callers disagree with each other, so no single set of component names could satisfy them. I'll check the remaining pages that aren't updated yet. A render test for this page should pin down that the table's TableName, TotalRecords and CurrentSortCol receive the passed values, and that a table change calls back into ListPaidClaimsTrakcer.